Calling SetToConditions on a list that holds an item offering no matching criterion (for example Installment "0") currently throws ArgumentNullException and aborts the whole list. Such an item should simply match no condition and be left untouched, while the other items still get their conditions applied.

Right now the builder of the condition predicate combines one binary expression per criterion the item offers. When an item yields none, binExpr stays null, and Expression.Lambda is handed that null body and throws. The existing test pins exactly that: a list with a single Installment "0" item is expected to throw ArgumentNullException. That is unhelpful, because one odd item in a batch kills processing for all of them. I could skip such items before the lambda is built, but then every caller would need that check. Falling back to a constant false body keeps the signature intact: the predicate is valid, it matches no ErpCondition, and so the item gets nothing.

The test changes from asserting the throw to a mixed list. The list has two Installment "3" items around an Installment "0" item whose Note is "kept". The outer items must get Note "B" from the conditions. The middle one must keep "kept", so it is neither overwritten nor cleared. I also need to check whether anything downstream treats an empty match specially.